The introduce window's first page shows far too much text. Instead of holding one page's worth (416 characters), each page carries everything from its start offset to the end of the text. That means every page but the last overflows and repeats the text of the pages after it. Each page should hold only its own slice, with the last page holding whatever remains. A test should cover this.

In GetText, each of the m_MaxPage entries in m_PageTexts is built with Substring from m_PageTextIndex, using a length of text.Length minus that index. So page 0 gets the whole text and later pages get every remaining tail. Advancing m_PageTextIndex by m_TextCount is already right; only the length is wrong. I'll take the minimum of m_TextCount and the remaining length, so a short last page (68 characters with 900 total and 416 per page) doesn't throw. The comment needs rewording to match. Init also looks fragile when called again: m_PageTextIndex might carry over between calls, and old dots and flags linger. So I'll clear the existing cells when m_PageDots is already set and reset m_GetText and m_GetDots. Whether the index itself resets still needs a look.

For the test, I'll add a "length" job to IntroRun. It waits until the window shows two page dots, the next button and the first dot on, then logs the length of m_MainText.text and stops. A new fact asserts that this length is exactly 416. Before the fix it would log the full text length.